The loading panel's tip selection compares the current hunt mode against a type and value that don't match how the main menu names its hunt modes, so the project won't build. It should compile again and still show the police tip only when the player plays as police.

Outside death mode, the loading panel hides the death-mode texts and picks exactly one tip. It compares MainMenuNew.currentHuntMode with MainMenuNew.HuntMode.ASA_POLICE_ONLY to decide between the police tip and the taxi tip. Other callers, such as the best-score check in UIControl, are moving to MainMenuNew.HuntModeType.POLICE_AS_PLAYER. The name here is probably a stale reference that no longer resolves, and that is enough to stop the build. The new launch test, which checks that the game starts and opens the main menu, cannot run until everything compiles.

The fix is to compare against HuntModeType.POLICE_AS_PLAYER and update the comment to match. I keep the branch shape as it is: police as player gets the police tip, every other hunt mode gets the taxi tip. I'm not adding a case per mode, because the behaviour is meant to stay the same. I still need to check that HuntModeType declares POLICE_AS_PLAYER in MainMenuNew. A useful test sets currentHuntMode to POLICE_AS_PLAYER outside death mode and asserts that only tipForPoliceAsPlayer is active. For any other mode, it should assert that only the taxi tip is active.